The code is hard to read and search because of misspelled identifiers and vague local names. Examples are the recipe list refresh method spelled "Recepi", a rejected-count label spelled "lblReected", "ControllsState", "txtEnployeeRecId" and "chkMaintenanceTacebility". Locals such as obj, obj1, obj2 and objA are used for unrelated device objects, and iErr holds a value where 0 actually means failure. Please correct the spellings and give locals names that say what they hold, consistently across the project. Behaviour must stay exactly the same, and existing tests must keep passing.

In the control form, the constructor calls RefreshRecepiList to fill the recipe list and then reads tbl_setting. The button and timer handlers each create a CtrlClass, Moxa or Incoming under names like obj, obj1, obj2 or objA. The choice seems arbitrary: btnStop_Click uses obj for a CtrlClass and obj1 for an Incoming, while btnValue_Click uses obj1 for a CtrlClass. A reader cannot tell from the name which device a call goes to. That matters here, because the same file talks to the robot through CtrlClass and to the Moxa I/O box for door locks and lights.

The four door methods (LockUpperDoor, LockLowerDoor, UnLockUpperDoor, UnLockLowerDoor) store the result of two WriteOutput calls in iErr and combine them with &=. The name reads as an error code, but btnStart_Click treats a zero from LockUpperDoor() & LockLowerDoor() as "Doors Could Not Be Locked." So nonzero is the success case, and iErr describes it backwards. I'll call it intResult. That keeps the int prefix the codebase uses elsewhere and stops suggesting that nonzero means failure. I'm leaving the arithmetic as it is, including the non-short-circuit & in btnStart_Click, because this is meant to be a pure rename.

For the objects, I'll name each after its type: objCtrl for CtrlClass, objMoxa for Moxa, objIncoming for Incoming. Numbering them per method (obj1, obj2) would repeat the current problem. A single generic name would collide in btnStop_Click, which holds a CtrlClass and an Incoming at the same time. Every local is scoped to its method, so reusing objMoxa in turn_on_yellow_light and all four door methods is fine. The class-level obj used in the constructor with GetRecords is a different field, and I'll leave it alone. RefreshRecepiList becomes RefreshRecipeList. It is private, so inside this file it only has to match the constructor call. I still need to search the project, because tests reach into forms by string name.

The same sweep covers the other spellings. lblReected becomes lblRejected in the process screen's code-behind, in its designer file (declaration, Controls.Add, the property block and the Name string), and in the test that fetches it with Get<Label>(cProcess, "...") by string. Also in scope are boolRejecCounted, ControllsState and its three callers, txtEnployeeRecId (including the one in the update query's where clause), and chkMaintenanceTacebility. Those controls are probably also declared or wired in designer files I have to update to match. Anything left out would fail to compile or, worse, fail only at runtime in a reflection lookup.

The risky edge cases are the string-based references the compiler won't catch. These include the designer Name properties, test helpers that find controls or methods by name, and any resource or settings entries keyed on the old control names. I'll grep for every old spelling as a plain substring, not just as an identifier, before I call it done. Database column names such as maintenance_traceability and product_traceability are not identifiers I'm renaming, so the SQL strings stay untouched.

For testing, the existing integration test that compares lblRejected's text with cVariables.GetUnitRejected is the main guard. It should pass after the rename, which shows the label is found and still updated. Beyond that, a full build and an unchanged test run are the evidence that nothing but names moved. A search that finds zero hits for Recepi, Reected, Controlls, Enployee and Tacebility should confirm the sweep is complete.